Tapping the sync icon on Home's toolbar needs pinning down for free users. A premium user's tap starts a sync. A free user, who can't sync, should be taken to the paywall, so the icon doubles as a path to buying Premium. Nothing currently checks this end to end, so a free user's tap could silently do nothing or try to sync without anyone noticing.

The job scenarios test file already covers premium access, for example `PayWithHomeShown`, which checks `HasPremiumAccess` on the home and settings view models after a profile update. It has nothing for a free user interacting with the toolbar. The sync tests elsewhere are also moving from calling `SyncClient` directly to tapping the icon itself, finding the `SyncButton` animation view, taking its parent frame, and sending the frame's single `TapGestureRecognizer` a tap. I want the free-user path driven the same way, through the real gesture rather than a view-model command, so the wiring from icon to handler is exercised too.

The scenario first adds a child in one process, then relaunches in a new one, as the neighbouring tests do. It gets `ProfileToolbar` from the navigation title view of `TopPage`, taps the frame, waits until a modal appears, and returns the type name of the last modal. The test expects `PurchaseView`, so I need to import the in-app purchases namespace. Returning the name rather than a boolean makes a failure show what opened instead. One risk is `Until` waiting forever if no modal opens; I'm relying on its own timeout behaviour, which probably still needs a look. `Single()` also pins that the frame carries exactly one tap recognizer.